CheckDCRW with DCRW_flg false returns true for almost every checked terminal, even ones running "_DC" or "_ACRW" firmware. It should report true only when some checked terminal's active firmware contains neither marker, so callers get a correct answer about whether non-DC/RW units are present.

In the false branch, CheckDCRW returns true if the firmware lacks "_DC", and otherwise returns true if it lacks "_ACRW". The only firmware string that fails both tests is one containing both markers. So a "_DC" terminal passes because it lacks "_ACRW", and an "_ACRW" terminal passes because it lacks "_DC". That is the negated form of the true branch done wrong: the negation of "contains _DC or contains _ACRW" is "lacks _DC and lacks _ACRW". I'll fold the two checks into one condition joined with logical AND, so the false branch becomes the exact complement of the true branch for each terminal. I'll also correct the doc comment, which now just says "the else branch is used".

A test should cover terminals whose firmware has "_DC" only, "_ACRW" only, both, and neither. With the flag false, only the plain firmware should give true. A list of only "_DC" and "_ACRW" terminals should give false. The loop and the checked-terminal filtering stay as they are.